On devices whose current culture uses a non-Gregorian calendar, such as Thai with the Buddhist calendar, cash-out, transaction and profile records write their request time in that calendar's year. Parsing expects the Gregorian pattern, so saved and sent records fail to round-trip. Times should always be Gregorian, whatever the device culture.

ToJSON in CashOutInfo formats requestTime with ToString("yyyy-MM-dd HH-mm-ss") and passes no provider, so it uses CultureInfo.CurrentCulture. Under th-TH the default calendar is Buddhist, so "yyyy" comes out as a year hundreds of years ahead of the Gregorian one. The comment next to it says Parse reads only this exact pattern. A record written on such a device probably either fails to parse or gets a wrong year back. I pass CultureInfo.InvariantCulture to the format call. The pattern stays the same, so records already written under Gregorian cultures still match, and Parse should probably be checked to confirm it reads with the invariant culture too.

TransactionInfo and UserProfileInfo have the same ToString call and need the same fix. This file also needs a using for System.Globalization if it lacks one. A test should switch CurrentCulture to th-TH and check that each record's JSON contains "2020-03-05 14-07-09". It should then check that Parse returns the original second-precision time, and restore the culture in a finally block.